When a game ends, the GameOver screen hides the HUD, and the QUIT button goes with it. Players are left with only the back key to get out. QUIT should stay visible and usable on the game over screen. The tutorial logo should also stop using the old "Edge of the World" title art and show the current title logo.

Right now the QuitButton is parented to the HUD panel, so its path is GameUI/HUD/QuitButton. The task says GameOver turns the HUD off, which takes QUIT down with it. The pass-and-play test works around this with "key Escape". I could make GameOver leave the button alone or re-enable it, but moving the button under its own panel is simpler. I can create it with Panel(ui, "Quit") as a sibling of the HUD and keep the same position, size and components, LoadMainMenuOnPress and BackButton. The cost is the path change to GameUI/Quit/QuitButton, so the online tests that click QUIT mid-game need updating. I should probably also check that the new panel does not cover other UI or change its draw order.

In the same area, the tutorial logo sprite changes from "logo_edge_of_the_world" to "title_logo". The old game name is leaving the About dialog and the tutorial welcome text as well, so the tutorial test should only check the generic welcome line. The pass-and-play test should click GameUI/Quit/QuitButton on the game over screen, then check that the games panel comes back, the coins are unchanged and no exceptions were thrown.